Reconnecting can crash frmMDI when the menu user control has not loaded yet. Starting the reconnect disable timer, or its tick firing, calls into a menu control reference that may still be unset. Reconnect should work whether or not the menu is ready. Once the menu has loaded, the reconnect button should still be disabled and re-enabled as before.

When the shared timer is not in use, the reconnect path creates mobjReConnectTimer and calls objMyMenuUserControl.EnableDisableReconnect(False) to grey out the menu's reconnect option. ReconnectTimer_Tick calls EnableDisableReconnect(True) to turn it back on. Both calls assume objMyMenuUserControl is set. That field is probably only set once the menu control loads, so a reconnect started earlier, or a tick that lands before the menu exists, throws a null reference. I also need to make sure the field really gets set. The menu load handler, OnMenuLoaded, assigns ucMenu from UserControl11, and it has to assign objMyMenuUserControl the same way. Otherwise the guards would skip the enable and disable calls forever.

I'm adding an IsNot Nothing check next to the existing lblnReConnectSharedTimer = False condition in both places. I prefer that to blocking reconnect until the menu loads, because the timer logic should keep running either way. Only the UI toggle needs to be skipped. One edge case: if the disable is skipped and the menu loads before the tick, the tick still calls enable, which is harmless. Tests should check that reconnect runs without error before the menu loads. They should also check that after OnMenuLoaded the reconnect option is disabled and then re-enabled after one interval.